The handbook's garb pages have no test coverage of the text they show. Pressing a garb in the handbook's cloth tab should open its page with the garb's description, one line per entry. Nothing checks this today, so the page could show blank or wrongly joined text without any test failing. A test should cover it.

The handbook test already opens HandBookView. It checks the cloth tab's owned count, checks the first tab's label, and confirms that one ClothItem is shown for each garb config of type 0. It never presses a garb. So the description area under showClothInfoPanel/infoArea is never exercised. That area is driven by a UITextList. In the test art set-up the prefab does not wire that list to a label, so the lines it gathers have nowhere to be read from. I wire the art so infoArea carries a UITextList whose textLabel is an FUILabel at showClothInfoClothBaseInfo. Then the lines land in a label the test can read through EquipmentTests.Label.

In the test, I pick the ClothItem whose clothName reads "Arlen Garb" and press its m_clothItem. I find it by name rather than by index, so the step does not hang on grid order. Then I run until the label reads the two description lines joined by a newline. Checking the exact text with the "\n" pins down both that each entry gets its own line and the order of the lines. The wait is bounded at 60 frames, like the checks around it.